Reloading a saved circular-lining study does not reliably restore it. Depending on what the form currently holds, loading can reject the saved inner diameter, keep a stale minimum cover height, or show a verdict and criteria that do not match the file. A saved study should reload identically from any form state.

Today recupere_jeu_de_donnees in frm_calcul_chemisage_circ copies the saved values into the controls in file order. The product thickness comes six items after the inner diameter, but the thickness is what sets nud_diam_conduite_int's minimum. If the form holds a large thickness, say after the user raised it, then assigning the saved diameter throws ArgumentOutOfRangeException. Once the traffic and other loads in roulantes are restored, nothing recomputes the minimum cover height. At the end, nothing recomputes the state either, so lbl_resultat and resu(0).crit can keep values from before the load. While lecture_jdd_en_cours is set, the recalculation triggers are probably held back, but I still need to confirm that.

I keep the file format as it is and do not reorder the saved items. Instead I assign nud_epaisseur_produit from tab_data(compteur + 6) before setting the diameter. It is assigned again at its own position, which does no harm. After autres_charges I call maj_hauteur_couverture_min_et_declenche_maj_calcul_etat, and after the last libre value I call declenche_maj_calcul_etat. A test should save a study in etat3 with a cover height of 0.5. It should then change the state, the thickness, the traffic and the gap, and reload the file. After the reload it should check that the verdict, the criteria and a cover-height Minimum of 0.5 match. It should also reload into a freshly created form.